The Class B vessel document's code calls its coordinate and target helpers by vague names. Readers cannot tell that one pair turns latitude and longitude text into decimals and back, that another step computes a point some range away from the configured position, or that the target rows are matched on their IMO number. That makes the position-seeding and target-lookup code hard to review and easy to misuse. The wanted outcome is calls that state plainly what each conversion and lookup does, with unchanged behaviour.

The seeding code reads latitude and longitude from the general settings row and turns them into decimals. It reads a sector range and falls back to 10 under its guard. It derives a new position from those three values and writes that position back into the latitude and longitude masked boxes as text. The helpers that do this are called ParseLatitude, ParseLongitude, DefineBaseStationView, ToLatitudeText and ToLongitudeText. "DefineBaseStationView" says nothing about computing a destination point, and the Parse/To pairs do not show that they convert in both directions. In the target lookup, GetRowKey hides that the value compared is, probably, the row's IMO number.

I am renaming the call sites to LatitudeToDecimal, LongitudeToDecimal, CalculateDestinationPoint, DecimalToLatitude, DecimalToLongitude and GetImoNumber. Adding a thin wrapper over each old name would leave two names for one operation, so I am not doing that. The same conversions also appear in the total and amount field handlers elsewhere in the class. Those should use the same shared names, so there is one conversion per direction instead of per-field copies. I still need to confirm that those fields really hold latitude and longitude text in the same format, and that the renamed helpers are defined once for the whole partial class. Control references elsewhere in the class need the same alignment.

The rename should not change behaviour. The lookup still does not stop at the first match, so the last matching row's values win, and the MMSI text is still cut to nine characters. One thing needs a look: the lookup compares the IMO value against a local named mmsi. Tests should check that latitude and longitude text survive a round trip through decimal, that the destination point for a known position and range is unchanged, and that the target lookup fills the same fields as before.